Setting a fast-forward/rewind gap above about 32 seconds breaks things. The Options dialog lets the gap go up to 60000 ms, but once a large value is stored, the forward and rewind actions fail and the main form rejects it. Reopening Options then fails partway through loading. The gap should work over the dialog's full range, and a stored value should show again correctly when Options reopens, including exactly 1 second.

Today the main form reads Settings.Default.nFRTime, a string of milliseconds, through Convert.ToInt16 in three places. The rewind path uses it both to compare against dCurrentSinc and to subtract from it. The forward path adds it before calling moveToSinc. The otbFRGap_Validating handler also parses the typed text with Convert.ToInt16. The Options dialog can store up to 60000, so anything past 32767 overflows Int16 and throws. The same happens for a typed gap of that size. The config form has the same Int16 read in its constructor. An exception there lands in the catch and skips every later step of that constructor.

The fix is to use Convert.ToInt32 in each of these places rather than add range clamps. The value is already held in an int or a double, so Int32 is the natural width. Clamping would silently lose a legitimate setting. Rewind clamping at zero stays as it is. The validator still refuses 0 and text it cannot parse. In the config form I also change the SaveInterval and nFRTime thresholds from > 1000 to >= 1000, so an exact 1000 ms shows as 1 instead of falling back to the designer default. A test should set oFRtime to 40 through the Options dialog and check that a new ConfigForm shows 40. It should call moveToForward without an exception, confirm that only the expected dialogs appeared, and assert that nFRTime ends up as "40000".